The Sigma300 WAV player plugin block reports an MCP-based processing type, unlike the other Sigma300 sample plugins, which are all being moved to block processing. It should report block processing too, so the host handles every Sigma300 sample plugin the same way.

Right now the WAV player block overrides ProcessingType to return EProcessingType.MCPBased. Across the Sigma300 sample plugins, each one picked its own category: Signal, NxM, Embedded, KernelBased, RealTime, Time. They are all converging on EProcessingType.Block, and this plugin has to follow. Otherwise it is probably the one block the host still treats differently, or it stops building if MCPBased goes away from the enum. I change only the returned value and keep the override. Deriving the value from the base class or from ISigma300Algorithm is possible, but it would touch code well outside this plugin.

The DortaTor.TypeDefinitions.TypeModel import then looks unused, because EProcessingType should come from TypeDefinitions.Plugins, which stays. I still need to confirm the build passes without that import. A test should assert that ProcessingType on this plugin, and on its Sigma300 siblings, returns Block.